The four measurement groups of a position (source/emitting, receiving, background and reverberation) are addressed everywhere by bare numbers: 0 to 3 for the group index, and 4 for the group count. A reader cannot tell from `Misure[3]` or `id == 0` which group is meant. Reordering or extending the groups would mean hunting down every literal by hand. The group index should be expressed by name wherever it selects an icon, a measure type, the hidden state or the decay store. That keeps the meaning clear, and the code stays consistent if the layout changes.

In this class the `Id` setter maps the group id to an icon path and a `MeasureType` through two switch expressions on the literals 0–3. The constructor hides the group when the partition's noise type is Pressure and the id is 0. Elsewhere, `SourcePosition` indexes `Misure[0]` for FAC hiding and `Misure[3]` for decays. `Building` loops `i < 4` over groups. The numbers are the same convention in all these places, but nothing ties them together.

I mean to put named constants for each group index on `SourcePosition`: source, receive, background, reverberation. I'll add a group count beside them and replace every literal with these names. `SourcePosition` already owns `Misure`, so it is the natural home. A separate enum would force casts wherever the value is used as an array index or compared with the int `_id`. Const ints also work directly as switch patterns, so the switch expressions here can stay as they are. The constants must be declared `const`, not `static readonly`, or the patterns will not compile.

The behaviour has to stay exactly the same. Each constant must hold the value its literal held, and the `_` fallbacks ("" and `MeasureType.Unknown`) stay unchanged. The Pressure-and-source hiding rule is also unchanged. The `Building` loops still ignore `i`, and I am not changing that here. A test should check that each id from 0 to 3 still produces the same icon and `MeasureType`, and that an out-of-range id gives the fallbacks. It should also check that only the source group starts hidden under Pressure, and that decays are still stored in and read from the reverberation group.